Several parts of the main window seem to react twice, or are set up from two places. Opening sheet photos from the status bar button, changing the shape tool on the floor plan, and switching tabs appear to run their handlers more than once. The File menu is rearranged after it is built and can show an extra separator. The splitter adjustment when the window first appears is not tied to the form's single "shown" path. Each of these actions should run exactly once, in a predictable order, and the File menu should keep its intended layout.

Right now the MainForm constructor subscribes `tabControl.SelectedIndexChanged` to `UpdatePlanPhotoToolbar` and adds `_actions.AdjustSplitter` to `Shown`. `BuildMenu` hooks `floorPlanControl.CurrentToolChanged` to `_actions.OnShapeToolChanged` and `_statusActionBtn.Click` to `ManageSheetPhotosFromStatusBar_Click`. It also appends a separator to `_fileMenu`, gives `_closeMenuItem` an Alt+F4 shortcut, and moves that item to the end. The form also has its own `OnFormShown` handler, which today only calls `UpdateZoomTextBox`.

The likely cause is that the same events are wired in more than one place. The event handling in the form's other partial files probably already subscribes these handlers and already places the close item, so the second subscription here makes each action run twice. It also adds a second trailing separator. I still need to confirm each existing subscription before I remove one. Otherwise I could leave an event with no handler at all, such as the status button doing nothing or the photo toolbar no longer refreshing when the tab changes.

For the splitter, I could keep a separate `Shown +=` subscription. I would rather fold the call into `OnFormShown`, so there is one shown handler with a fixed order: `_actions.AdjustSplitter` first, then `UpdateZoomTextBox`. Two independent subscriptions would make that order depend on which one was registered first. For the rest, I am removing the duplicate wiring from `BuildMenu` and the constructor rather than adding `-=`/`+=` pairs. That way each event has one owner.

Edge cases: without the explicit assignment, `_closeMenuItem` keeps whatever shortcut and position are defined elsewhere. I need to check that Alt+F4 is still displayed or that the form's normal close still works. I also need to check that the menu no longer ends with a doubled separator. Tests should pin down four things: one click on the status button opens the photo manager once; one tool change calls `OnShapeToolChanged` once; one tab switch refreshes the photo toolbar once; and on first show the splitter is adjusted once, before the zoom box text is set.